When a stream server sends no Server header, the version is taken from the ICY-NOTICE2 header. That only works if the header ends in "<BR>". A notice like "Steamcast/1.2" with no "<BR>" makes the stats gathering throw, and nothing catches it there, so the server's stats are lost. The version should come out as "1.2" whether or not the "<BR>" is present.

Right now the version is the text after the last '/' in ICY-NOTICE2, up to the last "<BR>". The substring length is the LastIndexOf("<BR>") position minus the start. When there is no "<BR>", that position is -1, so the length goes negative and Substring throws. The comment on this code already says GetStats has no handler around this part, so one plain notice string aborts the whole stats read.

The smallest fix that keeps the current behaviour is to make the end position fall back to the string's length when "<BR>" is missing. Then "Steamcast/1.2<BR>" still gives "1.2" and "Steamcast/1.2" also gives "1.2". I could wrap the code in a try/catch or set the version to nothing, but that would throw away a version that is right there in the header. I'll keep LastIndexOf for both markers and keep the Trim, so stray spaces are still removed. I'll also update the comment so it no longer says the method throws.

Some cases stay open. If the header has no '/' at all, the start is 0 and the version becomes the whole text before "<BR>", which is fine. If a "<BR>" comes before the last '/', the length is still negative. A header that is missing entirely still fails on the cast or call. Those probably need a separate look. A test should check "Steamcast/1.2<BR>" and "Steamcast/1.2" both giving "1.2", and a notice with no slash giving the whole text before "<BR>".